The "delete everything shown" button on the weighing reports can delete more than the user sees. It deletes by filter (type, date range, panel choices), so if another station completes a weighing within that range after the search, that weighing is deleted without ever being listed. Deletion should remove only the rows the last search actually listed. Separately, the Excel export should show weights as whole numbers with thousands separators, for example "55,000", and keep the decimals on the unit price, for example "12.50". The tests should cover both.

Today the all-weighings report builds sqlForDelete at search time. It reuses the weight_out, weight_type, date-range and panel pieces of the SELECT and nothing else. The comment says this removes "exactly the rows the search returned". That only holds if the table does not change between the search and the click. A second scale station writes to the same tblWeight_6, so a truck weighed out during that gap matches the filter and is deleted unseen. The tblWeight_4 report has the same gap.

I want the delete to stay bound to the search but also be limited to the weight numbers in dtload. So I'll add a weight_no IN list built from the loaded rows and keep the existing filter as well. Re-running the select at click time would not help, because it would pick up the new row too. Deleting only by the id list would be narrower, but keeping the filter means a stale id can never reach a row that no longer matches. An empty result needs a look, since "IN ()" is not valid SQL. The confirm path probably stops before the delete when the grid is empty, but I should check. The tblWeight_4 form gets the same treatment and needs System.Linq in both files.

The existing v6 test seeds a weighing from the day before, a sale on the day, and a truck not yet weighed out. It expects all of these to survive and the count to drop to "จำนวน  0  รายการ". I'll extend it. After SearchDay returns and before the click, it inserts 950014, a completed purchase on the searched day, as another station would. The two prompts stay the same. After the delete the form refreshes, so the new row now appears and the count reads "จำนวน  1  รายการ". In the table, 950011 through 950014 must all remain. The cleanup DELETE at the top has to include 950014 so the test can be re-run.

For the export, the sum cells currently always use "#,##0", and the numeric data columns are all declared as one generic number kind. I'll switch the sum format on the column kind: whole numbers for integer columns, two decimals otherwise. The weight columns need to become the integer kind. How data cells get their format still needs a look so the unit price keeps two places.

The export test already checks the raw values of the summary row. I'll add checks on the rendered Text. The sum of column 11 in row 4 should read "55,000", and the unit price in row 2, column 16, should read "12.50". Checking the displayed text is what proves the format, since the Value assertions would pass either way.